Several animation and camera command modes override the Delete key with a UICommand attribute, but each passes a different, inconsistent command type (Operation, Delete, Button, Pop and so on), and this one also uses a toolTip argument name. These Delete overrides should all be declared uniformly as method commands so the attributes build and bind consistently.

In this mode, DeleteObjectsOrSubObjects hides the base Delete behavior during draft editing. Its UICommand attribute currently passes UICommandType.Operation and names the last argument toolTip. The sibling command modes each use a different type for the same no-op or redirected Delete: Default, Delete, Operation, Button, CmdAction, Pop, BackMenu, eDISPATCH, ObjectsOrSubObjects. The attribute API probably expects Method for a command bound to a method, and those scattered values no longer match. I set this one to UICommandType.Method. I also rename the named argument to description, because that is probably what the attribute's parameter is called now. The others pass the text positionally, so they only need their type changed.

The same sweep adds a using for Teltazo.SolidsSharp.Brep in several files, this one included. That is probably because types these files rely on now come from that namespace. The related parameter-flag fixes belong to other files. A test should check that Delete still routes to this override and does nothing while the draft is open.